The schedule (AgendaComunicacao) logging currently relies on the EventosSistema enumeration, but other modules such as processes, products and labels are moving to a single shared set of log types. Schedule inclusion, alteration and deletion should be recorded under that same shared classification. This keeps audit entries consistent across modules and avoids keeping a separate event list alive.

Today AgendaComunicacao calls Comum.modPUBLICO.GeraLog at three points. After a successful insert it logs EventosSistema.IncluirAgendamento with "Tarefa: " plus the byte value of DadosAgendaCom.Tarefa. After Atualiza on an update it logs EventosSistema.AlterarAgendamento with "ID " and the id. After a delete that affected a row it logs EventosSistema.ExcluirAgendamento. Processos used Comum.AcoesLog, Produtos used Comum.Enumeracoes.TiposLogsSistema, and ConfigEtiquetas used Log, so the same kind of audit event was classified differently in each module. The fix is to point all three calls at TiposLog.AgendaComunicacaoInclusao, AgendaComunicacaoAlteracao and AgendaComunicacaoExclusao. Those members probably belong to the shared Comum.TiposLog used by the sibling classes.

I am only swapping the enum argument. The message text, the early return on RegistroNaoEncontrado when nothing is deleted, and the result values all stay as they are. I still need to confirm that TiposLog resolves here without the Comum. prefix, as it does in ConfigEtiquetas. I also need to confirm that GeraLog's signature accepts TiposLog. If EventosSistema is no longer referenced anywhere, it can probably go, but I will check that first. A test should check that each operation writes a log entry carrying the new type and the unchanged message, and that a delete which hits no row writes no entry.